Intersection classes often have owner-qualified names such as "owner.Roads", so periods appear all over the property page data. A name separator that is itself a period must still show on the intersection property page exactly as stored. We need coverage that guarantees this.

The existing test in this class loads intersection properties and checks that NameSeparators comes back as "&". It also checks that LoadLRSIntersectionProperties throws when the layer info has only a Network. Nothing covers a separator that overlaps with the period used in owner-qualified feature class and field names. The page probably does some handling of qualified names when it builds its display lists. If that handling ever splits or trims on periods, a "." separator could come back empty or altered without anyone noticing. I am not changing production code here, so I want a regression guard that pins the current behaviour.

The test should be realistic. I am building an IntersectionClass named "owner.Intersections" with RouteIdFieldName "owner.ROUTEID". It gets one IntersectingFeatureClassProperties with "owner.Roads", "owner.RID", DescriptionFieldName "NAME" and NameSeparator ".". The Network is "Routes" in meters. I then call the full LoadLRSIntersectionProperties overload with tolerance values, NaNs, "Meter" and an empty string. Then I assert that NameSeparators equals exactly a single ".". Checking the whole sequence also catches duplicated or dropped entries.